The energy field in this game-server message is written with the current culture's number format. On machines whose decimal separator is a comma, the output gains an extra comma and the comma-separated message breaks. Energy should always be written in the same culture-independent form, such as "2.5".

Right now DefaultToString builds a comma-separated line with the integer fields in hex. Energy is a float, so it just calls energy.ToString(), which uses the current culture. Under a culture like German, 2.5 comes out as "2,5". That adds a field to the message and shifts every value after it, including ticket. The existing comment already notes this hazard. The fix is to format energy with CultureInfo.InvariantCulture, so the separator is always a period. Changing the thread culture globally would also work, but it reaches too far. Changing the delimiter would break the wire format.

The sibling message with fRate has the same flaw, and its comment says its text depends on the current culture's decimal separator, so I'm fixing both the same way. The doc comments need updating to match. A test should run DefaultToString under a comma-decimal culture and assert the energy field reads "2.5", with the field count unchanged.